The code that builds a OneC package provenance record from its marker JSON uses cryptic local names: boolDirty, diag, hp, dp, dx and pb. A reader has to trace each one back to see whether it holds the tree hash, the dirty flag, the raw string or the parsed result. Please give these locals descriptive names so the parsing of source_tree_hash and source_dirty reads plainly. Behaviour must stay exactly the same, including the string fallback for source_dirty and the rule that a caller-supplied error wins over the resolved diagnostic.

Today the method calls ProvenanceContract.ResolveMarkerIdentity with source_status, with source_tree_hash taken only when it is a JSON string, and with source_dirty read as a JSON boolean or, failing that, as a string that bool.TryParse accepts. Anything else becomes null. It deconstructs the result into tree, boolDirty, a discard and diag, then feeds those into the record, with Error set to error ?? diag. The logic is fine. What makes it hard to follow is the names. Pattern variables like hp, dp, dx and pb sit inside a nested conditional, so it is hard to see which TryGetProperty binds which value and which one ends up as the result.

The plan is a pure rename: boolDirty becomes dirty, diag becomes diagnostic, hp becomes treeHash, dp becomes dirtyFlag, dx becomes dirtyText and pb becomes parsedDirty. tree already reads well, so it stays. I am deliberately not restructuring the expression, for example by pulling source_dirty parsing into a helper or removing the second TryGetProperty lookup. That would change the shape of code that works and widen a change meant only for readability. The same rename pass is probably worth making in other files that use one- or two-letter locals. Every edit must stay local to its method.

Because these are locals and pattern variables, nothing outside the method depends on the names, and public members like SourceDirty and Error keep their names. A test should pin down that source_dirty given as true, as "True", as "false" and as a non-boolean string yields true, true, false and null, that a non-string source_tree_hash yields null, and that a caller error overrides the diagnostic.